Guarding a tap handler against double taps is clumsy. Each call site has to invoke the static `SingleTapped` helper and pass the trigger view as its first argument. I want to call it straight on the view that is being tapped, so the new home page code and its badge icons read naturally.

Right now both `SingleTapped` overloads in `Winton.Core.App` are ordinary static methods. One returns a generic `EventHandler<T>` and the other a plain `EventHandler`. Each takes the trigger `View` and an async `Func`, and it disables the trigger while the task runs. Callers have to spell out the class name and pass the view explicitly. The smallest fix is to mark the first parameter with `this` so both become extension methods on `View`. Existing static-style calls still compile, because extension methods can still be called as plain static calls. That means I don't need to touch the old call sites.

Overload resolution shouldn't change, because the parameter lists stay identical. The containing class has to be static and non-nested for `this` to be legal. It probably already is, given the static members, but I need to check. Call sites in the new home page code also need the `Winton.Core.App` namespace imported. A test should confirm that `view.SingleTapped(...)` disables the view during the task and re-enables it afterward.